In the coroutine that runs the line-X power combo, the target board is copied into a redundant local alias, `to00`, which is then used everywhere instead of `to`. The name is unclear and makes the routine harder to read. Tidy it up so the code reads plainly and behaves exactly the same.

CoPerformLineXPower assigns `to` to a local `to00` right at the start and never reassigns either one. It then passes `to00` to PerformLineXPower and reads and decrements `to00.ShadedDurability` after the delay. Both are reference copies of the same Board, so the alias adds nothing except an unclear name. It suggests a grid offset (the "00" looks like a cell index), and that hints at a multi-cell target that isn't there. Using `to` directly in all three places reads better and is the least invasive cleanup. Introducing a better-named local would just move the redundancy somewhere else.

Behaviour has to stay identical. The same object is used for the power call, the `ShadedDurability >= 0` check, the decrement and the backlayersScore addition, and `to.RemovePiece(startDelay)` still runs before PerformLineXPower. A test should confirm that the target board's shaded durability drops by one and that the score includes both destroyScores plus backlayersScore when durability was non-negative.